The guild tests do not check that news about a different role leaves the player's own role untouched. A merit change for another role must not change the own merit. Another role's new guild must not show the creation-success hint or make the own role a member. A test should lock this in so a handler cannot apply other roles' updates to the player.

The guild exams tests drive packets through the Receive helper and then assert on GameGlobal.Data.roleData. The nearby test sends RESPONSE_CHGBANGHUIINFO for the own RoleID. What is missing is the opposite case: packets that carry some other role's ID. For RESPONSE_BANGGONGCHANGE, a handler that skipped the role-ID comparison would overwrite BangGong with another player's merit. For RESPONSE_CREATEBANGHUI, it would show "公会创建成功！" and set Faction even though someone else founded the guild. I will not assume how the handlers compare IDs. The test pins the observable outcome instead, which holds whatever the check looks like.

I read the own RoleID, BangGong and Faction first. Then I send a merit change for role + 1 with merit + 50 and assert that BangGong has not moved. Next I send the creation packet with 0, role + 1 and guild 13, and assert that no returned line ends with the success hint and that Faction is unchanged. I use role + 1 so the ID is guaranteed different, and merit + 50 so an accidental write would be visible. No production code changes are needed unless this test fails.